The display-driver registry read and write calls leak memory on every use. Each call makes an unmanaged ANSI copy of the registry value name for the driver escape and never releases it. The write path also leaks its device context when the call is refused because the lock or size check fails. Code that polls or sets driver registry values often slowly builds up unmanaged memory and GDI handles. After each call, whether it succeeds, fails or is refused, both the name copy and the device context should be released.

Three escape paths fill `cmd.InAndOut.pValueName` with `Marshal.StringToCoTaskMemAnsi` and then call `Gdi32APICI.ExtEscapeX`, and none of them call `FreeCoTaskMem`. These are the read path near the top, the set-registry path, and a third path much further down that ends in `DeleteHDC`. In the set path, `CreateHDC` runs before the lock and size checks. The outer else branch only sets `ERROR_NOT_READY` and never reaches `DeleteHDC`, which the existing comment admits. So every call leaks a small block, and every refused set also leaks a DC.

Where the name is freed matters. In the read path, the escape writes into `tempRegData`, a copy taken from `cmd.InAndOut` beforehand. That means `cmd.InAndOut.pValueName` still holds the allocated pointer afterward and can be freed straight from the struct. The set path differs: it passes `ref cmd.InAndOut` as the output buffer, so the driver's reply may overwrite `pValueName`. Freeing whatever sits in the field afterward could release the wrong pointer or a driver value. I'll keep the allocation in a local `valueName`, assign it to the field, and free the local after the escape. That path also first assigns `this._registryNameGlobal` and then immediately overwrites it with the fresh copy. The global is never what gets freed, and I'm leaving that assignment alone. For the path near line 2286, I'll free `cmd.InAndOut.pValueName` just before `DeleteHDC`. This probably relies on that escape using a separate output buffer, which I still need to confirm. I'll also update the set-path comment so it describes the DC being released on refusal.

The free comes right after `ExtEscapeX`, so it runs on both the success and error-status branches. A test should call each path many times and check that unmanaged memory and the process GDI object count stay flat. It should also force the lock or size refusal on the set path, confirm `ERROR_NOT_READY` is still returned, and confirm the DC count doesn't grow.